The read methods in our controllers, such as the Klassentyp lookups for all rows, active rows, by id, latest change, latest change by a given Mutierer and free SQL, call the database helper with only the SQL text. They therefore get whatever the helper does by default, which is probably not the behaviour these plain lookups need. Every read path across the controllers, including Klassentyp, Firmaberuf, View_Admin_Firmen, AspNetUserRoles and AspNetUserRolle, should run its query with the same non-default helper settings. The SQL and the returned lists should stay as they are.

Each read method in this controller creates a new Helper.dbhelper and calls Get_Tabledata with just the query string. It then converts dsdaten.Tables[0] into a list of Klassentyp. Because only the SQL is passed, the helper's two optional boolean settings fall back to their defaults. What I want for these lookups is the first setting off and the second on. I still need to check in dbhelper exactly what each positional bool controls, because at the call site they are unclear.

I could change the defaults inside Get_Tabledata instead. That would be one edit, but it would silently change every other caller of the helper, and some of them probably depend on the current defaults. Passing false, true explicitly at each read call keeps the change limited to the lookup paths I mean. The same edit is needed in the sibling controllers: Firmaberuf, which also has the firmaid and ansprechpartnerid filters, View_Admin_Firmen, AspNetUserRoles and AspNetUserRolle. Further controllers probably follow the same template and need a check too. The POST and other write methods are not part of this change.

The query texts stay exactly as they are. That includes the doubled quotes in the Mutierer filter and the top 1 ordered by mutiert_am. GetbyUserSQL passes caller-supplied SQL straight through, and it should get the same flags, so all read paths behave the same way. A test should confirm that each read method calls the helper with false and true for the two settings. It should also confirm that the resulting rows still map correctly through ConvertDataTable from the first table, including when the query returns no rows.